The companion's petting detection keeps the hand-trigger layer in a field typed and named as a layer mask, even though it holds a plain layer index. That is misleading and needed a comment to explain it. The field should read clearly as a layer index, with petting behaviour unchanged.

In Start, the result of LayerMask.NameToLayer("HandTrigger") goes into handMask, which is declared as a LayerMask. NameToLayer returns a layer index, not a bitmask. OnTriggerEnter and OnTriggerExit then compare collider.gameObject.layer against that field to set petted to true or false. The comparison works only because LayerMask converts implicitly to and from int, so the value is used as an index. A comment above the check had to explain this, which shows how easily someone could "fix" it into a mask test or pass it to a physics query as a mask.

I'll store it as a plain int and rename it handLayer, then update Start and both trigger callbacks. Once the name and type say what the value is, the comment isn't needed. I'm not switching to a bitmask check, because a direct layer equality is simpler and matches what NameToLayer gives back. If the layer is missing, NameToLayer returns -1, which never equals a real layer, so that behaviour stays as it is. A test should check that entering and leaving a collider on the HandTrigger layer toggles petted, and that colliders on other layers leave it alone.